In the method that reads a module's display measurement unit, the local that receives the unit code is called param_i32_MeasurmentValue. It is neither a parameter nor a 32-bit value, so the name misleads readers. Rename it to match the project's prefix convention, with no change in behaviour.

The method finds the module with IsModuleAttached. If the index is non-negative, it declares a short local, fills it through Modules[Index].GetDisplayMeasurementUnit as an out argument, closes the port and turns the code into DisplayUnit with Functions.GetMeasurmentString. The local is named param_i32_MeasurmentValue, and that claims two false things: it is not a parameter, and it is not i32 but a 16-bit short. Next to the real parameter param_i32_IDNumber, that is easy to misread. I'll call it i16_MeasurmentValue. The i16 prefix matches the short type, and the prefix style fits the rest of the file.

I'll keep the existing "Measurment" spelling so the name stays in line with GetMeasurmentString. Only two places use the variable, the out argument and the string lookup, and both must be renamed together so it still compiles. Nothing outside the method refers to it, so there is no behaviour change and nothing new to test beyond a clean build.